The structure browser's Open button has no end-to-end test. Today the tests only read a .dav file's assembly tree directly. Nothing checks that the file dialog, under Mono's WinForms, lists the .dav files in a folder the user navigates to, or that picking one leaves the browser showing that file's tree. We want a test that drives the real Open flow: point the dialog at a folder, confirm the .dav file appears in its list, choose it, then confirm the browser reports that path and shows the file's root assembly. This guards the path users actually take to load a model.

The structure browser test class currently has a temporary directory, a helper that writes .dav files into it, and tests that load a file and inspect ModelTreeNodeMap, for example that node 12 is a PART with path "Hull\Deck-3\Frame-12". None of those tests touch StructureBrowserControl itself, so the Open button and the file dialog behind it go untested. To drive a control it has to run on the UI thread. The other control tests join the "control" collection and take a ControlHost through the constructor, so I'll move this class into that collection and take the host the same way, while keeping its temp-dir Dispose.

The hard part is that Open shows a modal dialog and blocks. I can't call the dialog directly from the test, because I want to go through the button, and with no hook exposed I can't inject a path. So before clicking btnOpen I start a WinForms Timer, which ticks on the UI thread while the modal loop runs. Each tick looks in Application.OpenForms for a modal form. Once it finds one, it stops the timer and drives the Mono dialog through its controls: the single ListView, the "Open" button, and the editable ComboBox that serves as the file-name box. It types the temp dir there and clicks Open to navigate. Mono fills the list in the background, so I poll with Thread.Sleep plus Application.DoEvents, bounded to 40 tries, until items appear. Then I record what was listed, select "ship.dav" if it is present, and click Open again.

If the dialog layout ever differs, the Single calls throw. The finally block therefore closes the form whenever it is still visible, so a failure doesn't leave a modal stuck and hang the run. The listed names are captured into an outer variable, so even when the pick fails the assertion can tell "not listed" apart from "listed but not loaded".

After the click returns, I find tvStructure. The test returns the first node's text only when SelectedFilePath equals the written path and there is exactly one root node; otherwise it returns null. The assertions then pin two things: the listing contains "ship.dav", and the root reads "Hull", which matches the top of the path checked in the existing test.